Each test class in the game's test project repeats the same setup: a throwaway save folder that is deleted afterwards, the session that plays the game on it, a start helper, and small helpers such as the current game step, the snack count and flat distance. The copies have already drifted. StartTests builds a fresh session on every start and measures distance from one vector, while the other classes use two points. Everything every class needs should be defined once and shared, so new mini-game tests stay short, and the existing tests should keep checking exactly what they check now.

Right now StartTests implements IDisposable itself. It makes its own temp folder named "selbevel-test-" plus a GUID, deletes that folder in Dispose, and creates a new Session in each test before calling Start(data). It also declares the assembly-wide CollectionBehavior attribute that disables parallelization, and it keeps a private Flat that takes a single difference vector. WorldJobsTests and World2GamesTests each repeat the folder, Dispose, Step and Snacks pieces with small differences, WorldJobsTests also repeats Flat, and World2GamesTests also has its own PlayUntil and its own way of launching a game.

I will put all of this in one abstract base class that holds the data folder, a single readonly session, Dispose, the Save, Missions, Snacks and Step properties, a two-point Flat, and the Start, Launch, PlayUntil and BackToWorld helpers. StartTests then derives from it and loses its own fields and helpers. The CollectionBehavior attribute has to move into the base file, because an assembly attribute may appear only once and it should live next to the shared fixture. Its callers change to match the shared helpers. They call Flat(pet.position, hit.point) in place of passing a subtraction, and they read Step in place of going through PetLevelManager.Instance each time. I prefer moving everything into the base over keeping a per-class session that is created fresh, because the shared Start with saved values restarts on a single session through quit followed by Start, so that path gets exercised anyway.

The edge case I care about is StartAfterWorld2WasEnteredLoadsWorld2. Today it uses two separate Session objects. After the change it runs "quit" and then calls Start again on the same session and the same data folder. That depends on Session.Start working after a quit, which the shared Start with saved values also relies on. I still need to look at Session to confirm it fully resets. The test only means something if the second start reads the save the first run left behind, and the shared folder keeps that the same. Start with no arguments returns right after session.Start, so the tests that start once behave as they do today.

WorldJobsTests and World2GamesTests move onto the same base. In WorldJobsTests, Snacks() and Step() become properties, and the game tests in World2GamesTests go through BackToWorld. None of the assertions should change. The three tests here should still pin down the same things: the scene name and the MovingAround step after a start, the pet ending up within 0.5 of the tapped point once it has moved, and world 2 being reloaded on the next start.